The Win32 constants in the launcher's interop code have Portuguese names, for example the monitor-lookup flag and the show-window restore value. A reader can't match them to the Windows API documentation. They should use the standard Win32 names so the P/Invoke calls are easy to check and maintain.

In JanelaSemMoldura the window hook handles WM_GETMINMAXINFO. It calls MonitorFromWindow with a private constant called MONITOR_PADRAO_MAIS_PROXIMO, set to 2. The value is correct, since 2 is the Win32 "default to nearest" flag. The problem is the name. WM_GETMINMAXINFO already uses its official name, so the file mixes conventions, and anyone checking the call against the docs has to translate first. I'll rename it to MONITOR_DEFAULTTONEAREST and update its one use. The value and behaviour stay the same. Class names and comments stay in Portuguese, because only the Win32 constants need to match the API naming.

In App, SW_RESTAURA (9) is renamed to SW_RESTORE. That makes the nearby comment, which already says SW_RESTORE, match the code. I should search the project for any other translated Win32 constants. No test is needed beyond a build, because nothing changes at runtime.